The two local strings that hold the call and raise label texts in the play UI's move handling have misleading names. The one filled with the "Call" label is named as if it held a bet, and the one filled with the "Raise" label is named as if it held a call. That makes the String.Format call that builds the check-or-call prompt hard to read and easy to get wrong. Please rename them so each name matches what it holds. Behaviour should stay exactly the same.

In this method, the first local, betTempStr, is set from mLangManager.GetTextValue(callId). The second, callTempStr, is set from GetTextValue(radId), and radId is "UI.Raise". Both branches assign them this way: the check-allowed branch and the else branch. They are then passed as the two arguments to String.Format on the text for checkID ("UI.CheckOrCall"). The nearby comment already says that format string has two slots filled with the call and raise label texts. So the names contradict both the values and the comment. Anyone adjusting the slot order could easily swap them by mistake.

I'll rename them to callLabelStr and raiseLabelStr. I'll update both declarations, both pairs of assignments, and the ShowWinText/String.Format call, keeping the argument order call first, raise second. One option would be to keep the names and swap which id feeds which variable. But that would flip the order of the format arguments unless I also reordered the call, and this is only meant to be a rename. I'm also leaving callId and radId alone. radId is an odd name for the raise key, but renaming it is outside this change.

These are method locals, so nothing outside the method is affected and no other files need edits. The rendered text must not change. A check worth pinning down is that the check-or-call prompt still shows the Call label in the first placeholder and the Raise label in the second, in both branches.